Picking a new background colour for an element through the colour dialog changes the element, but the window still counts as saved. Closing or switching away can then drop the change without a prompt. Confirming a colour should mark the window as having unsaved changes. Cancelling should not.

Right now ChangeBackground opens a modal colour dialog owned by this window. It calls ShowDialog, and when DialogResult is true it assigns SelectedColor to ElementViewModel.ImageBackGroundColor. Nothing else happens, so the unsaved state never reflects a background change. The fix is to call MarkUnsaved inside the same true branch, right after the colour is assigned. The single-statement if becomes a braced block. A cancelled or closed dialog, where DialogResult is false or null, should keep leaving both the colour and the saved state alone. I'll also update the summary so it says the window is marked unsaved only when the dialog returns true.

MarkUnsaved probably exists already for other edits in this window; I still need to check what it does. I also need to check whether picking the same colour again should count as a change. For now I'm treating any confirmed choice as an edit. A test should confirm that accepting a colour sets the unsaved flag and that cancelling leaves it clear.